The print previews build comma-separated item lists with a two-step replace to normalise spacing. We want one simple, uniform rule in every preview, including this one: put one space after every comma. That keeps the formatting code consistent and easy to read.

Right now `phlcnt` is built from labels that each end in a comma. After `TrimEnd(",")` drops the last comma, the code first collapses every ", " to "," and then expands every "," to ", ". The first step only matters when an item label already holds a comma followed by a space. For plain labels it does nothing. The other print previews use the same two-step pattern, and I am reducing all of them to the single `Replace(",", ", ")` so they match.

The edge case is a label that contains a comma. With the single replace, a ", " inside a label becomes a comma followed by two spaces, and a bare comma inside a label gains a space. Before relying on this, I still need to check which literals are appended to `phlcnt` in this file. The comment elsewhere now says labels should not contain commas. A test should pin down that a list such as "A,B," renders as "A, B". It should also show what a label that contains ", " produces, so any double space is caught.